Two tests in ProcessTests, StopThenContinueTakesEveryAdOnce and ProcessInAnotherCategoryAfterAStopCountsAgain, both start with the same five-step setup. Each creates a page with account "A" and a one-second detail interval, clears the result limit, starts processing, waits for the first lead, stops, and waits for the Continue button. Because the block is copied, any change to how a stopped run is reached has to be made twice and could drift between the tests. The wanted outcome is that this stopped-run state is written once, named clearly and shared, with both tests keeping their present behaviour.

Today both tests build a Page with a configurator that adds account "A" and sets IntervalDetailMin and IntervalDetailMax to 1. They then set the LimitResults textbox to "0" inside Page.Do and click BtnProses. They wait until Session.Results has at least one entry, click BtnProses again to stop, and wait until BtnContinue is visible. Only after that do the two tests differ. One checks the StopByUser log message and continues. The other picks a different category and runs again with a limit of 3. The shared prefix is a precondition, not what either test is checking, so it should sit behind a name that says what state it produces.

I'll add a private static factory, StoppedAfterTheFirstLead, next to the existing helper that also returns a Page. It runs exactly the same steps in the same order and returns the page. Both tests then open it with using, so disposal stays as it is now. I prefer a factory over a constructor or fixture because each test still needs its own fresh Page, and an xUnit class fixture would share state between tests. Keeping it a plain method that returns Page also matches how Run is already used. The StopByUser assertion stays in the first test, not in the helper. It is what that test verifies, and the helper should only set up state.

No production code changes. The order matters: waiting for a result before the second BtnProses click is what makes the stop land after the first lead. I'll keep that wait in the helper. The tests themselves are the check here. Both must pass as before, and they still pin down that continuing takes every ad once and that a new category counts from zero again.